In the code that builds AltriDatiGestionali entries from data rows, the integer read from the third column sits in a local called `tt`. The name says nothing about what the value is, so the block is harder to read and review. Give it a name that shows it holds the RiferimentoNumero value, with no change in behaviour.

Two similar loops build an AltriDatiGestionali from a row (item1 in one, item2 in the other). Each sets TipoDato and RiferimentoTesto from the first two columns. Each then converts the third column to an int named `tt` and assigns it to RiferimentoNumero only when it is non-zero. The name `tt` hides that the value is the reference number. The check against zero matters, because it decides whether RiferimentoNumero gets set at all.

I am renaming the local to `riferimentoNumero` in both loops so it matches the property it feeds. I could pull the shared logic into a helper, but the two loops differ in small ways. One calls Convert.ToInt32 on the raw item, the other on its ToString(), and merging them would quietly change how DBNull or odd values convert. So I am doing a pure rename and leaving both conversions, the zero check and the try blocks that follow as they are. Each local lives in its own loop body, so I need to confirm the new name clashes with nothing else in those scopes. Since behaviour does not change, existing tests should pass unchanged. A check that a zero leaves RiferimentoNumero unset would still be worth having.